Finishing a level always overwrites the saved "Level" progress with the current level plus one. So replaying an earlier level after reaching a later one sets the unlocked level back. Completing a level should only ever raise the saved progress, never lower it.

When the Bottom collider fires on a GameComplited object, ColliderHandler triggers LevelComplitedTrigger and then unconditionally writes PlayerPrefs "Level" as LevelHandler.instance._CurrentRunningLevel + 1. If the player has already unlocked level 5 and finishes level 1 again, the saved value drops to 2. The fix is to write only when the new value is greater than what PlayerPrefs already holds. A max-style comparison at the write site is simpler than tracking a separate high-water mark, and it leaves the checkpoint saving and the event trigger as they are.

The existing run test should keep its current checks: completing the first run still stores 2 and the checkpoint still resets the truck to the child's position. I'll extend it so that after setting "Level" to 5 by hand, a second touch on the bottom of GameComplited and a frame leave the stored value at 5. The test name should say that progress is never lowered.